When an image object is loaded back onto the canvas, it is registered and drawn as a Label field. Its canvas item therefore carries the wrong field type. Loaded images should be treated as Image fields, consistently with how image objects are added elsewhere in the editor.

Right now this branch takes the object, registers it with ctrl.addListObject, fetches its bitmap by the returned id, and adds it to the canvas at the stored position, alignment and rotation. The object is tagged as ctrlPrincipal.FieldTypes.Label in the registration and as CanvasItem.FieldTypes.Label in canvas.AddItem. For an image, that probably makes anything keyed on field type treat it as a text label. That would affect selection, editing or property handling. The comment already says the two calls must stay in order, since the bitmap is fetched with the id from addListObject. I keep that order and only change the type in both calls to Image, so the controller list and the canvas agree.

I don't change the tag on just one side, because a mismatch between the controller's FieldTypes and the canvas item's FieldTypes is probably worse than the current state. Other image code paths are being moved onto the Image type at the same time, so the remaining call sites still need a look. A test should load a saved format that holds an image and check that the canvas item comes back as FieldTypes.Image at the stored coordinates.